When a colour state of the custom flat button (mouse-leave, hover, or the back colour changing) is Color.Transparent, the button's flat border is set to transparent as well. WinForms does not accept a transparent flat border colour, so the button breaks. Transparent states should work and keep the last valid border colour.

In the control, the mouse-leave handler sets BackColor to MoveColor_ and copies that same colour into FlatAppearance.BorderColor. The hover path does the same with HoveColor_, and the back-colour sync copies this.BackColor into the border so no separate outline appears. Any of these colours can be Color.Transparent, and FlatAppearance.BorderColor does not accept a transparent value. So a button configured with a transparent move or hover colour fails as soon as one of these paths runs.

I plan one private helper that all three places call. It assigns the border only when the colour is not Color.Transparent and otherwise leaves the previous border colour as it is. A transparent back colour is still allowed; only the border falls back. That is the outcome asked for, and it is simpler than inventing a substitute colour. The check is an exact comparison with Color.Transparent, so a semi-transparent colour that is not that exact value still reaches the setter. That case probably needs a closer look later.

A test should set MoveColor_ or HoveColor_ to Transparent, trigger leave and hover, and check that nothing fails and that BorderColor keeps its earlier value.